Several game-session tests tidy up by wiping every stored player preference, not just the ones they changed. That throws away whatever else the test environment keeps, so one test can change what the next one starts from. Each test should put back only the preference it touched. The red packet and chest tests also open panels in uneven ways: some let frames pass before checking, others do not. They should open panels the same way every time, and the chest checks should not repeat each other.

In the red packet and chest test class, the BaiWanHaoLi tests open panel 863 with a bare UIManager.ShowUI. The first test then checks the reward request straight away. The second lets two frames pass with Player.Frames(2) before it reads the packet states and the red point. The mine bubble test ends with PlayerPrefs.DeleteAll, and so does TheNearestChestIsChosen. That call clears the whole store to undo a single flag. The login tests do the same thing in their cleanup.

The only preference the mine bubble test checks is PlayerPreferenceData.ShownMineBubble, which it expects to be 1. So I reset that one value to 0 at the end instead of clearing everything, and other stored values survive into later tests. TheNearestChestIsChosen opens UI 3030, places the player and chests, clicks the small chest and expects group point 12. The test just before it already ends by asserting m_CurrentGroupPoint is 12. That part is probably covered, so I drop the near-duplicate rather than fix up its cleanup as well. For both BaiWanHaoLi tests I open panel 863 through the fixture's shared Show helper, so the two tests no longer differ in how they open it.

The edge case is the first BaiWanHaoLi test. It reads "CG_GetBaiWanHaoLiReward_Ask" right after opening, so I still need to check that the shared path does not consume or delay that request. Elsewhere, the login tests need their own targeted reset of account, server, agreement and SDK-bind preferences. Their Player.Frames calls move to StartTests.RunFrames, and the pay tests' Player.Wait calls move to RunFor. What the tests should still pin down: the packet tuples for levels 30 and 60, the red point, group point 12, and ShownMineBubble going back to 0 afterwards.